When the LEGIC reader answers this command with a short 0xD1 reply (more than three bytes but fewer than eighteen), the command throws instead of finishing. A short reply should still be accepted, with its auth state recorded, so that callers get a result rather than an exception.

The frame check in IsFrameForThisCommand accepts any frame whose first byte is 0xD1 and whose length is more than three bytes. The parsing then reads the auth state from byte 1, and it unconditionally calls GetRange(2, 8) and GetRange(10, 8) to build RandomLegicNumber and RandomHostNumber. Those two reads need eighteen bytes, so a frame of four to seventeen bytes passes the check and then makes GetRange throw. The existing comment already admits this mismatch.

I could tighten the frame check to require eighteen bytes. That would make short 0xD1 replies unrecognised, and they would not be attributed to this command at all. I prefer to keep the check and guard the two number reads with a count of at least eighteen. The auth state is still set and FrameAnalyzed is returned, and the random numbers keep whatever values they had before. I also rewrite the comment to match. A test should feed a four-byte 0xD1 frame and expect the auth state to be set without an exception, and it should feed an eighteen-byte frame and expect both numbers to be parsed as before.